The event add accessors for the text-to-speech events (start, end, word, sentence, progress, bookmark, phoneme, viseme, audio level and voice change) each repeat the same three-step cookie shuffle when registering a sink helper with the connection point. A temporary local receives the cookie and is then copied onto the helper. This adds noise to ten near-identical blocks and makes them harder to read and keep in sync. Please tidy these accessors so the cookie goes straight onto the helper. Subscribing and unsubscribing must behave exactly as they do now.

Each add accessor follows the same pattern. It calls Init if the connection point is not yet set up, and creates a new _ITextToSpeechEvents_SinkHelper. It declares a local int cookie set to zero, calls m_ConnectionPoint.Advise(helper, out cookie), copies cookie into helper.m_dwCookie, sets the one event-specific delegate field, and adds the helper to m_aEventSinkHelpers. The local exists only to carry the value one line further, and it appears ten times.

Nothing is broken here, so I am removing redundancy, not fixing a fault. The simplest form passes the helper's field directly as the out argument: Advise(helper, out helper.m_dwCookie). C# allows a field to be passed as an out argument. A property would not be allowed, so I need to confirm that m_dwCookie on the sink helper is a plain instance field. Its type must also match the out parameter type of Advise, which the current code implies is int, since the int local compiles against it. If either assumption is wrong, the shorter form will not build, and I will find out immediately.

I considered a private helper method that creates, advises and registers a sink helper, leaving each accessor to set its delegate. That would shrink the blocks further. But each accessor sets a different delegate field, and the surrounding structure is deliberately uniform across all ten events, so a helper would either need a callback or would split the flow awkwardly. Keeping the existing shape and only collapsing the cookie lines is the smallest change that removes the noise. It also keeps each accessor readable on its own. I am also leaving alone the remove accessors and whatever reads m_dwCookie later to call Unadvise.

On edge cases, the main one is Advise throwing. With the local, the helper's field would stay at its default. With the direct out, the field might or might not be touched depending on how the interop call writes back. In both versions the exception leaves the accessor before the delegate is set and before the helper is added to m_aEventSinkHelpers. The helper is then unreachable, so its cookie value cannot matter. On success the field ends up holding exactly what Advise returned, as before. The ordering also stays the same: the cookie is set before the delegate field and before the helper joins the list. Any code that walks the list, such as unsubscription, therefore still sees a fully populated helper. Whatever locking surrounds these blocks is untouched.

All ten accessors need the identical edit and nothing else. The Init call, the helper construction, the delegate assignment and the list insertion stay as they are. No other file depends on the local variable, since it was scoped to each block.

For tests, the useful check is behavioural equivalence. Subscribe a handler to one of these events and confirm that the helper added to the list carries the cookie returned by Advise. Unsubscribe it and confirm that Unadvise is called with that same cookie and the helper is removed. Repeat for a couple of different events to cover the copy-pasted blocks. A further case worth pinning down: when Advise fails, no helper is added to the list and the event stays unsubscribed.